The schema test `Schema_UsesTheMappedNames` calls `Columns` again for the same table before each column assertion. That makes it repetitive and does redundant schema lookups. It should read each table's columns once and assert against that result, while checking exactly the same names.

Right now `Schema_UsesTheMappedNames` calls `Columns("tbl_Tournament")`, `Columns("tbl_TourDraw")` and `Columns("tbl_Rounds")` twice each, once for every expected column. Whatever `Columns` does, probably a query against the database schema, it runs six times where three would do. The repeated table-name literals also make a typo in one of them easy to miss. I'll store each table's result in a local (`tournament`, `draw`, `round`) and assert against those.

I'm leaving the `tbl_Images` check and the `NewsNewsCategory` equality check inline, since each of those tables is queried only once. Pulling them into locals would add noise without saving a lookup. The test has to keep pinning down exactly the same mapped names: Singles, RefereId, DrawName, TourId, RoundName, RoundIndex, Image_Thumb, and the join-table pair. No assertion changes, and no other code needs to change.